The map tile interaction handlers test a clicked tile's type, choose the rally and join-rally march types, and choose the message box style. To do this they use a mix of overlapping enums. The same concept, such as "union building", "monster" or "OK-only dialog", is spelled through different types in different places, and the message box style is sometimes a cast byte. The values can drift apart, and a tile check or a server request can then quietly do nothing or send the wrong number. Each of these should use one agreed vocabulary so the handlers behave consistently across the map code.

Right now the handlers in this mediator read `Singleton<TileGridDataMgr>.Instance.CurrentClickTileData` and compare `tileData.Type` against `(int)MapTileObjectType.UnionBuilding` or `(int)MapTileObjectType.Monster`. Based on that, they send read-building, soldier-list, garrison, defence-info, join-defence or dismantle requests. Other map code makes the same kind of check with `EntityType.Union` or `EntityType.UnionBuilding`. The tile type is therefore described by at least two different enums. The comparison goes through an int cast, so the compiler cannot catch a mismatch. If `MapTileObjectType.UnionBuilding` does not carry the same number that `TileData.Type` actually holds, the handler does nothing and gives no sign of it.

The rally handlers have the same problem with march types. They pass `(int)MarchType.MarchTypeMass` to `SendGroupToReq` and `(int)MarchType.MarchTypeMassJoin` to `SendJoinGroupFightingReq`. Elsewhere the queue logic already compares against `MarchActionType.Reinforce`, so march actions have a second enum as well. `HandleCheckExplain` passes `(byte)DialogType.NoCancel` to `MsgBox`. Sibling callers pass toast enums, `NativeMessageBox.MessageButton.OK`, `MessageBoxType.btn_desc` or `MessageStatu.OkCancel`, all for the same parameter.

My plan is to standardise on one enum per concept. Tile and entity kinds use `MapEntityType`. March actions use `MarchActionType`: `LaunchRallyAttack` for starting a rally and `PartakeRally` for joining one. The dialog style uses `MsgBoxType`, here `MBBT_OK` for the no-cancel "ViewOthers" box. I could keep the old enums and add aliases, or pin their numbers to the new ones. That still leaves several names for one thing and keeps the int and byte casts that hide mistakes. Moving every caller to one type is what actually removes the drift.

The main risk is numeric. `TileData.Type` is filled from somewhere I have not traced here, probably server data. I need to confirm that `MapEntityType.UnionBuilding` and `MapEntityType.Monster` equal the numbers that actually arrive, or the null-guarded checks will start failing in the opposite way. In the same way, `LaunchRallyAttack` and `PartakeRally` are sent to the server, so their values must match what the server expects for rally creation and rally joining. The dismantle path goes through MarchProxy's conquest request with a fixed value. I leave that untouched. The soldier filter in `HandleJoinMassingAttack` also stays as it is: it keeps entries with `SelectNum > 0` and marks them FLAG.

This cannot stay in one file. The queue and recall mediator's `EntityType.Union` checks and its invalid-coordinate and protected-castle message boxes need the same treatment. So do the search-options "CouldNotFind" box, the march speed-up confirm boxes and the army item-buy boxes. The speed-up mediator also refers to an `EventString` holder for its events, and that needs a look in the same pass. The `MsgBox` signature has to accept the new style type, and every remaining caller still needs checking so none is left passing a raw byte.

Tests should cover the dispatch by tile type. A clicked tile whose `Type` is `(int)MapEntityType.UnionBuilding` should trigger the building requests. A monster tile should trigger the defence-list, defence-info and join-defence requests. Any other type, and a null selection, should send nothing. The rally test should assert that `SendGroupToReq` receives the `LaunchRallyAttack` value. The join test should assert that `SendJoinGroupFightingReq` receives `PartakeRally` along with only the positively selected soldiers. I would also check that the "ViewOthers" message opens as an OK-only box.